The generated database classes (DB_Investments, plus DB_NewsTicker, DB_MiscLines and DB_IAP) each carry a hand-maintained rowIds enum, a parallel rowNames string array, and four GetRow/GetGenRow overloads that turn an enum position into a Rows index. The same ID list lives in three places and only works while its order exactly matches the Rows.Add calls. Its error handling is also inconsistent. I want these classes reduced to their row data and the Instance accessor, so adding or reordering a sheet row means touching one place. Row contents and order must stay as they are.

Today DB_Investments keeps a singleton through Instance and a nested holder, fills a List<DB_InvestmentsRow> with one Rows.Add per sheet row, and layers three extra copies of the IDs on top. There is the rowIds enum from ID_101 to ID_425, the rowNames array with the same hundred strings, and each DB_InvestmentsRow constructor receives its own "ID_..." string as its first argument. The GetRow and GetGenRow overloads never look at that string. They cast the enum to int and index Rows, so the enum member's ordinal is the list position. DB_IAP even documents this: ID_11 is 10.

The root problem is that nothing ties these copies together. If a row is inserted mid-era, or the sheet is re-sorted, the enum and array silently point at the wrong rows and the compiler cannot notice. The error handling around the lookups is also misleading. The enum overloads catch KeyNotFoundException, which List indexing does not throw, so an out-of-range cast escapes uncaught. The string overloads catch ArgumentException. That also swallows ArgumentNullException for null input and ArgumentOutOfRangeException for numeric strings such as "500", which Enum.Parse accepts even though no such member exists. Both cases get logged as "not a member of the rowIds enumeration", which is wrong for the numeric case.

I could regenerate the enums and fix the catch clauses, or swap the positional lookup for a dictionary keyed on the row ID. But both keep generated lookup code per sheet that must be kept in step with the data. The row objects already carry their ID strings, so a caller that needs a specific row can find it in Rows by that ID without a parallel index. I am dropping rowIds, rowNames and all four overloads from every Google2u database class in this change, not just DB_Investments, so the classes stay uniform. Each class then keeps only Instance, the private constructor with its Rows.Add calls, the Rows list and the nested singleton holder. I leave the row data itself untouched.

The knock-on work needs care. Removing GetGenRow probably conflicts with IGoogle2uDB if that interface declares it, so the interface needs a look and probably has to lose those members too. Any gameplay code that calls DB_Investments.Instance.GetRow(...), uses DB_Investments.rowIds, or iterates rowNames will stop compiling. Each call site has to move to scanning Rows by the row's ID string or to a plain index, and I must check that none of them relied on the numeric-string behaviour of Enum.Parse. The code generator or templates that emit these files probably also need updating, or the next sheet export will bring everything back.

On edge cases, the ID strings are not contiguous per era: investments jump from ID_125 to ID_201. Any caller that did arithmetic on enum ordinals to reach a given era needs reworking, not just renaming. DB_IAP's rowIds is indented like a top-level declaration in the namespace block, but it is still nested in the class, so references to it are spelled the same as for the others.

A test should pin down that Instance still returns a single shared object per class, that DB_Investments.Instance.Rows holds one hundred rows, that the first row's ID is ID_101 and the last is ID_425, and that lookup by ID string lands on the expected entry, for example ID_424 being Kingdom. Equivalent count checks for DB_NewsTicker, DB_MiscLines and DB_IAP catch any accidental loss of rows, and a full build confirms that no reference to the removed members remains.